The main-form startup test checks that a fresh install creates the default tree and saves it. It says nothing about live data. Nothing shows that pressing Play on a live portfolio starts every symbol in it, that the live timer then downloads quotes for those symbols, or that the Play state survives a save and reload of the tree. The test should cover this whole path so that a break in live updating gets caught. It also has to be unaffected by folder state left behind by earlier tests.

Today the test deletes config.cfg and system.cfg, opens CymeRelForm, checks the four index symbols in the list view, disposes the form, reloads system.cfg into a new Folder and counts four subfolders. Folders are looked up by name through one static table that all trees share. Two things follow. A test that runs before this one can leave entries that Folder.GetHash then returns. And reloading system.cfg in the same process may collide with the names the form just registered. So I clear that table through the shared test helper, once before the form is created and again before the saved tree is loaded. That way Folder.GetHash on the reloaded tree returns folders from the saved file.

For the live part, I select "CymeRel\Live Data\indices" in form.SelectedFolders and call viewTree.LiveStartStop with ACTION_TRUE. Then I assert with AllLiveSubFoldersSameState that every child is playing. I don't wait for the real timer. I invoke the private LiveUpdateTimer by reflection and take the Update it returns. Before that, I copy the proxy fields from the helper's proxied config into the form's private systemConfig, so the download goes to the local quote server. I wait up to 120 seconds for update.Done.

The assertions are these. All four symbols are updated. A LiveData archive loads from the first symbol's folder. After the tree is reloaded from disk, the LiveSettings for ^DJI still report Play. Together these show that the play state is part of what gets saved.